The processing window's documentation is out of date with the recorder's current lifecycle. It still mentions an upload step and a "Processing" state, but the recorder now has a single post-processing phase. The comments should describe what the window actually covers, so readers are not misled.

The ProcessingWindow summary says the window appears while post-processing and upload run. The note on the `_clock` stopwatch says the count starts at construction, not when the recorder "entered Processing". The recorder states are being renamed elsewhere: Stopping becomes Finalizing, Error becomes Failed, and the separate Processing and Uploading cases in MainWindow collapse into one PostProcessing case that calls ShowProcessing. That makes both comments here stale. I am only updating the wording. I drop the upload mention and refer to PostProcessing, so the comments match the state names MainWindow now switches on. No behaviour changes in this file. The stopwatch still starts at construction, and the 500 ms DispatcherTimer is unchanged.

The MainWindow comment on `_processing` needs the same edit. A doc-only change has nothing a test can pin down. A build is enough to confirm that no code in this file refers to the old state names.